Opening an expense log entry that was saved from the simple expense log fails or misbehaves in the detailed entry page. Such entries can lack a foreign cost and sometimes a description. The page should load these entries cleanly, showing the entry's regular cost and an empty description.

Today the entry loader in EL1 reads the row into dtTemp and copies fields straight into controls. ELDescription goes through CStr, which throws on a DBNull. Entries written by the simple expense log probably leave ELDescription and ELCostForeign null. I'll read the description with & "" so a null becomes an empty string. That matches how the simple expense log page already reads ELDate.

For the foreign cost, I'd rather not guard every later use separately. Right after the row-count check, I'll fill a null ELCostForeign in the row with ELCost. Everything further down then sees a real value, and the entry costs what it was saved at. ELCost itself could still be null; I still need to check whether that case can occur.

A test should open a simple-log entry with a null description and a null foreign cost. It should confirm the page loads, the description box is empty, and the foreign cost equals ELCost. Entries that already have a foreign cost must keep it.